Results from the correlation tools overwrite each other. The plain cross-correlation tool and the FFT-based cross/partial correlation tool both write into a folder named only "CC" plus the window in msec. Two runs of the same recording with a different sampling frequency or bin time also land in the same folder. Each tool should get its own output folder, and the folder name should carry the parameters that shape the result (frequency, bin time, window). That way earlier outputs survive and stay identifiable.

Right now this FFT routine reads the binned trains, computes `L = window / bintime` and `lags` (L rounded half-up through `Math.Truncate(L + 0.5)`), and sizes `Nfft` from `lags`. It then writes the normalised CC files and the PC files under `results_folder(address) + "/CC" + window + "msec"` and `"/PC" + window + "msec"`. The plain cross-correlation routine builds the same "CC" path from `results_folder`. So both methods write CC output into one folder, and the last one to run wins. Because frequency and bin time are missing from the name, a rerun with a finer bin also clobbers the previous result.

I want one helper that builds the folder from the address, a method code, `freq`, `bintime` and `window`. The codes are 0 for the plain cross-correlation, 1 for the FFT CC and 2 for the PC. Each call site then asks for its folder, and no call site concatenates strings itself. I could instead just prefix the two existing string concatenations differently in each file, but that spreads the naming scheme across files and it would drift again. The exact folder format still needs to be settled inside that helper.

The same duplication exists for `L` and `lags`: both routines compute them identically. I'll move them into the shared `Correlation_window` base as protected fields and set them where the text boxes are parsed. That needs `bintime` to be parsed before that assignment, which I still need to check. `Connectivity_Matrix` still receives `L` as a float and the FFT size still depends on `lags`, so the numbers should not change. A test should run both methods on one recording and confirm they write to distinct folders. It should also check that changing `bintime` or `freq` yields a new folder, and that `lags` and the written correlation values match what was produced before.